In AdsManager, the deLorian and earthMoon activation blocks keep their TweenPosition in a local named `component`, which says nothing about what it holds. The other scripts are getting clearer local names, and this file should match. Behaviour must stay exactly the same.

When deLorian or earthMoon is inactive, the code fetches its TweenPosition, calls ResetToBeginning and PlayForward, and then activates the object. After that, deTimer is set to 180 and emTimer to 35. The local is called `component`, which only names the kind of thing it is. The same cleanup is going on in the other managers: AchieveManager drops `gameObject`, and TapTap fixes its swapped `height` and `width` names. I'm renaming this local to `tween` in both blocks so the file reads like its neighbours.

This is a pure rename. It leaves the call order, the activeInHierarchy check, the SetActive calls and the timer values as they are. Each block declares its own scoped local, so both can reuse the same name without a clash. I'm not pulling the shared tween-and-activate sequence into a helper, because that goes beyond a naming cleanup. No new test is needed. A check that the objects appear and animate as before is enough.